Every getter in the concrete bending validation code that reports a maximum or minimum area of steel or unity has to wrap the result of `Extreme` in a `(double?)` cast. These getters already return a nullable value. The wanted outcome is that the extreme helper yields the right type directly, so the call sites read plainly and stay consistent.

Right now `GetAsRequired` (both the whole-model and the at-point overloads) passes `(double?)Extreme(a, ...)` to `Map`. The unity getters in the sibling validator do the same with `(double?)Extreme(u, ...)`. The cast is probably there because `Extreme` hands back a plain `double` while `Map` has to produce a `double?`. The at-point getters can end up with nothing: the comment says a tight `PointTolerance` can leave no results and give null, and the unity lookup checks for a null plate. So the nullable result type is real and not decoration. I would rather have `Extreme` itself return `double?` than keep casting at each caller. Otherwise every new getter has to remember the same cast, and a missing one would turn into a compile error or a confusing type mismatch far from the cause.

The change to `Extreme` and, if needed, `Map` lives elsewhere. I still need to check that `Extreme` and `Map` now produce `double?`, so these call sites compile without the cast. I also need to find any other callers, outside these getters, that relied on `Extreme` returning a plain `double`. Tests should pin down that the whole-model max and min still match the previous values. They should also check that the at-point getters still return null when no result falls within `PointTolerance`, and that they return the largest value when several results are close.